The comments on Complement say each row replaces the held deed data. That does not match what the code does: a row of the deed already held keeps the first-loaded object. The comments should describe this, so callers merging joined rows are not misled.

Complement builds a new Czynnosc from the row with Czynnosc.Create and assigns it to dane only when dane != newcz. The summary claims the deed data is always replaced by the row. The inline comment claims the check compares references, so the new object always wins. As I read Czynnosc, its != operator goes through Equals and compares ids, so that claim is wrong. When rows of one joined result all belong to the deed already in dane, the comparison is false and the original object stays. Only a row with a different id replaces it.

I am correcting the documentation rather than the behaviour. Keeping the first object is what a merge over joined rows should do, and forcing replacement would gain nothing. Nothing in the logic changes, including the fee, client and deed-type handling. I should confirm the operator semantics before writing the comment. A test should feed two rows with the same deed id and assert that dane still references the first object.